The second parameter of the public speech-bubble method in BubbleDialogue is named inc_time. The name does not say what the number means. Callers and readers should be able to tell at a glance that it is how long the bubble stays visible. Behaviour must not change.

Bubble(text, inc_time, delay) stores inc_time into the time field in both branches. With no delay, it shows the bubble right away. With a delay, it keeps the text in actual_text and uses Invoke to call Internal_Bubble later. The parameter is the display duration. The prefix "inc" is unclear and reads like an increment, so I am renaming the parameter to showTime and updating both assignments. I am leaving the field name time alone, because it is probably read elsewhere in the class, such as the countdown in Update. Renaming it would spread the change for little gain.

I am not touching the existing comments about Invoke leaving earlier pending calls in place, or about a second delayed call overwriting the text and time. Those quirks are outside this task. A rename of a positional parameter does not break callers that pass arguments by position. I still need to check for any call that uses the named argument inc_time:, because that would stop compiling. No new test is needed beyond confirming that the bubble still appears and hides after the given time.